The test GUI script is littered with explicit (int) casts on values that are used as integers anyway: the notifier's message count and newest-message index, the direct file download request counts for the queued and completed lists, and the message queue's pending count. The casts make the drawing code harder to read, especially the ring-buffer index arithmetic in the log panel. I'd like these redundant conversions gone so the code reads plainly, with the log panel, the two request lists and message processing behaving exactly as they do now.

Right now the log panel in the first tab computes the box position and height from notifier.notifyMessageCount, starts its ring-buffer walk at notifier.notifyMsgIndex, and steps back with (index + count - 1) % count, casting each of those to int along the way. The request lists cast the result of CNGSDirectFileDownload.GetRequestsCount for both REQUEST_LIST_QUEUED and REQUEST_LIST_COMPLETED before storing it in count, and the message loop casts queue.GetNumMessagesToProcess(). The values all end up in int locals or in int arithmetic, so the casts add only visual weight, and in the modulo expression they bury the ring-buffer logic under parentheses.

The plan is simply to drop the casts and let the expressions stand on their own. This works only if those members and methods already give back int. The code around them suggests that: the loop condition compares an int i against notifier.notifyMessageCount with no cast, and the ring-buffer comment treats the count and index as ordinary integers. Still, I need to check the declarations before relying on it. If any of them returned uint or long, removing the cast would either fail to compile or, in the uint case, quietly change the arithmetic. An alternative would be to keep the casts, or to change the declarations elsewhere. But no other file is part of this, so the declarations stay as they are, and this is purely a readability cleanup in this script.

Edge cases stay as the existing comment describes. With a count of zero the for loop never runs, so the modulo by zero is never reached, and the box height falls back to 40. Adding count - 1 before the modulo keeps the index non-negative when stepping back from slot 0, which matters because C# % keeps the sign of the dividend. With int operands that still holds. With unsigned operands the subtraction would behave differently, which is one more reason to confirm the types. The scroll view heights of 50 times count and the message loop bounds are unchanged in meaning.

There is no behaviour to test beyond "nothing changed". A reasonable check is that the script compiles without new warnings. Then, in the log panel, with five messages and the newest index at 3, the labels should come out in the order 3, 2, 1, 0, 4, bottom to top from y 880. The queued and completed lists and the message processing loop should iterate the same number of times as before.